When a spreadsheet is imported, two things go wrong. Under Mono, the grid does not show the columns that the import puts into its table, so the imported data cannot be seen. Also, a mapped field whose header the sheet does not have still becomes an empty column. That is misleading. The grid should show exactly the mapped fields the sheet provides, on Mono as on .NET.

Today the import reads the sheet with Excel.Read and parses the map into Field/Header/Type entries. It clears _Maindt's columns and rows, adds one column per mapped entry, and fills each new row only from the entries whose Header the sheet contains. So a field the sheet lacks still gets a column in _Maindt, and every cell in it is empty. That looks like data that was read and found blank. I'll move the sheet.Columns.Contains(x.Header) check into the building of the columns list itself. The column creation and the row loop then work from the same filtered set, and the per-row filter goes away. A map with no matching headers at all then gives a table with no columns, which I think is acceptable.

The second issue is Mono's DataGridView. Fill replaces _Maindt's columns after the grid has been bound, and Mono does not pick up columns added later. After Fill succeeds, I'll rebind each DataGridView among the form's direct Controls by setting DataSource to null and then back to _Maindt. This stays harmless on .NET. A grid nested in a panel would be missed, which is worth a look. A test should import a sheet that lacks one mapped header and check that the column is absent and the rest are filled.